After the team test closes the team UI, the main UI's side box is left on its team tab. Tests that run later expect the side box to show tasks, so they can break depending on run order. The team test should put the side box back on its tasks before it ends.

The team test ends by receiving a TeamData with LeaderRoleID 0 and clicking the title button under TeamUIView/CoinPoint/coinspine(Clone). Then it waits 10 frames. Earlier it asserts that MainUIView/SideBox/teamText reads "(1/5)", so the side box is showing its team view at that point. Nothing in the test switches the box back. Other tests that drive the game UI probably expect the task view and click its entries. That shared UI state leaks from this test into theirs.

The simplest fix stays inside the test. After closing the team UI it clicks MainUIView/SideBox/btn_task and waits another 10 frames, in the same GameServerTests.Type call, so the test undoes its own state. Resetting the side box in every other test would spread the fix around. It would also hide where the state comes from. A test should show that after this sequence the task tab is active again. How the side box behaves once the team is dissolved still needs a look.